Opening a drive file for playback fails when the file's link points at our own API host, because the player requests it without the user's session. Transfers already downloads such links with the session. Playback should behave the same way, so these files play instead of being rejected.

Today the MediaItem's start callback in DriveOpener asks `api.FileUrlAsync(node.Id)` for a URL and wraps it in a bare `PlaybackStart`. No headers go along, so when the link is served from the API host itself, the player fetches it anonymously and gets refused. Subtitle tracks resolve their URLs the same way, but I'm leaving them alone for now. I'd probably check separately whether they hit the same problem.

The fix is to set `Headers` on the `PlaybackStart` to an `Authorization: Bearer` header. I only do this when `api.IsApiHost(url)` is true and `api.Token` is non-null. I could attach the token to every URL, but that would hand the session to third-party hosts such as CDN or presigned links, which don't need it. Matching what Transfers does keeps the two paths consistent. When no token exists or the host differs, I pass an empty dictionary. I still need to confirm that the player actually forwards `PlaybackStart.Headers` on its requests. A test should check that the header is present for an API-host URL with a token, and absent for a foreign host or a missing token.